The debug run opens the debug menu and changes the hole's wind, but it never hits a ball, so its log cannot show whether the new wind actually moves a shot. It also never tries a shot aimed out of bounds. I want the run to play real drives from the tee. One should be aimed out of bounds before the menu work. Another should go 100 m north after the wind is changed. For each drive, the log should say where it was aimed, what ground lies under that aim, and where and on what ground the ball comes to rest.

Right now the coroutine in DebugRun waits for play to finish and for the ball to stop. It then instantiates the DebugMenu prefab, opens page 3, clicks the wind buttons and logs the wind values and the resulting force and direction. After that it goes on to the club range controls. Nothing shows the wind acting on a ball. Ball flight is also moving from a Wind field on BallPhysics to reading AmbianceManager's current wind when a shot is taken. That makes the debug page's wind controls the thing to check. Shot also now places the GolfTarget at the aimed point for non-putts, and the GolfTarget records the ground type under it, so a log line can report what the drive is aimed over.

I'm adding a small coroutine the run can yield on. It puts the ball back at the origin and calls PrepareForNextShot on Ball, TerrainManager and SimulationManager. It switches the camera to the aiming view and waits 2 seconds for that view to settle. Then it calls SimulationManager's Shot with a launch speed from Club's GetNoSpinSpeedByHeight, using the horizontal distance to the target and the target's height, with zero spin. It logs the aim and the GolfTarget's TargetGroundType, waits until the ball stops moving, and logs RawPosition and the current ground type. Resetting to the origin every time keeps both drives comparable, whatever state the earlier play left.

The out-of-bounds drive, to (80, -1, 100), runs right after the menu is created. The northward drive, to (0, 0, 100), runs after the wind log, so it flies in the changed wind. I'm also switching the two wind clicks to the decrease handlers, probably so those paths get exercised too. The camera run's log gaining a "not following" note fits the out-of-bounds case. The tests should pin down two things. Wind set to the right should push a 100 m drive sideways unless No Wind No Lie is active. An out-of-bounds drive should stop the camera's follow while the ball is still well above the ground.